When the base-building state toggles spot selection, it switches the main screen into modes named SELECTING_LOCATION and DEFAULT. The main screen's mode enum now uses EDITING for choosing a location and IDLE otherwise, so the base-building state should use those modes to keep both screens in step.

SetMapSelectionState shows or hides spot highlighting through MapController.ShowSpostSelectionState and, from the same flag, passes SELECTING_LOCATION when true and DEFAULT when false to SetMainScreenMode. The main screen's mode enum now names these states EDITING and IDLE, so the old names no longer line up with it. The fix is to keep the same mapping and only swap the names: true gives EDITING, false gives IDLE. I also need to update the doc comment so it describes EDITING as "selecting a location". I am not adding a separate mapping or a selection mode of its own. The true/false branch already covers both cases, and renaming inside it changes nothing about when each mode is set.

SetMainScreenMode probably just forwards the value, so I only need to confirm that it and any other callers use the new names. The other uses of the mode probably need checking too. A related import in another file now uses `using static Game.UI.MainScreen`, which suggests MainScreen is treated as a type there. A test should check that calling SetMapSelectionState(true) sets the main screen to EDITING and that calling it with false returns it to IDLE.